The milestone area state for an area the player has not reached yet is called "Locking", which reads like the lock status on individual levels. That makes the area and level logic easy to confuse. The area state should say plainly that the area has not started, without changing how unlocking or the next and prior buttons behave.

Today the area unlock path moves an area to InProgress only when ModeUnlock is Unlock and the area's state is MilestoneAreaState.Locking. CheckNextArea hides the next button and enables nextBlockIndicatorArea when the following area is Locking. The value really means "not started yet", and the level code uses a Locking value of its own on StatusLock. Reading one beside the other suggests a shared meaning that does not exist. So I am renaming the area value to NoStarted. Alongside that, StatusLock.Locking becomes Lock and ModeUnlock.byConditions becomes NotAvailable, so each enum's naming stands on its own. I prefer a rename over adding a separate "not started" value next to Locking, because that would leave two states that mean the same thing.

Every comparison and the doc comment on CheckNextArea have to follow the new name. I also need to check whether these enums are serialized in scenes, assets or save data. Unity probably stores the numeric value, so the order of the enum members must stay the same. A test should confirm that only a NoStarted area in Unlock mode becomes InProgress, and that the next button stays hidden when the following area is NoStarted.